The job test for the open/save shortcuts only checks that the file and save dialogs appear. It never uses them, so a broken dialog would go unnoticed. The test should browse folders, cancel, save, and then confirm that no dialog stays open.

Right now the test presses Command-O and asserts that FileDialog(Clone) exists. It then presses RightCommand S and asserts that SaveDialog(Clone) exists. Nothing is clicked inside either dialog. I want it to click through /tmp, then `folder` (probably set up earlier in the test), then /tmp/, and require that Do returns an empty string for those steps. Then it should cancel, reopen with the save shortcut, press Save, and dismiss the LocationPopup(Clone) Body. The final check is that the "Dialogs" parent has zero children, which proves every dialog and popup cleaned itself up.

Clicking into a dialog spawned by the previous command is the hard part. Its objects may not have had Start run yet, so their wiring may be incomplete when the click arrives. Sprinkling waits into the test would hide that gap. Instead, the Host should finish all pending Starts before dispatching each command line, the way Unity only delivers input to started objects. The waits I still keep cover the dialogs' own timed behaviour. The Host summary comment also needs to point to the README for scene names.